Energy charts under-report data whenever a reporting window falls in an earlier calendar month. Readings are stored in one table per month, but this lighting-load endpoint reads only the current month's table for every window. In the hourly view near the start of a month, in the six-day "月" view, and in the six-month "年" view, windows that lie in a previous month sum to 0. Early in a month, most of the chart looks empty. Each window should report the readings actually recorded for its period, whatever month that period falls in.

Right now every branch of this endpoint calls `bll.GetModelListDate("", date_)`, with `date_` apparently fixed to the current month for the whole request. It then filters the rows by `DeviceId` and by the window's `EntireTime` range. The filtering is correct, but the source is wrong. When a window's dates lie in the previous month, the current month's table has no rows for them, so the sums stay at 0. The existing comments already admit this. In the "年" branch only `i = 0` can ever return rows. In the "月" branch, any of the six days that fall before the 1st come back as 0.

The fix is to pick the table from the window itself. I'll derive the yyyyMM key from the window start, `sdate`. In the hourly branch `sdate` is already a `DateTime`, so `sdate.ToString("yyyyMM")` is enough. In the "月" and "年" branches `sdate` is a string, so I'll go through `Convert.ToDateTime(sdate)`, as the existing range filter already does. Another option is to read both the current and previous month tables and combine them. That covers the six-day view but not the six-month view, and it still couples every window to "now". Keying on the window start is simpler and matches what the sibling controllers (air conditioning, the per-floor one, the other lighting endpoint) need as well. They get the same treatment so the dashboards stay consistent.

Boundaries: every window ends with a strict `< edate`. A day or hour that ends exactly at midnight on the 1st therefore never needs rows from the next month, so the start month is always the right table. Month windows in "年" run from one month start to the next and map to exactly one table. The stale comments describing the zero behaviour need rewriting so they describe per-month reads.

Two things still need a look: what `GetModelListDate` does when a month table doesn't exist yet, and the cost of querying once per device per window. Neither is changed here. A test should fix "now" to the 1st or 2nd of a month and seed rows in the previous month's table. It should then check that the earlier days in "月", the earlier months in "年", and the hours before midnight in the hourly view return non-zero sums equal to the seeded P values. It should also confirm that current-month windows are unaffected.